The DISPLAY_FONT_SIZE enum members are named in mixed case (Small, Medium, Large). That clashes with the enum's own all-caps type name and probably with the project's naming convention. The members should use consistent upper-case names, and every place that refers to them should keep working, with the same behaviour.

This converter casts the bound value to DISPLAY_FONT_SIZE and switches on it. It picks a Thickness of (3,3,0,0) for Small, (3,5,0,0) for Medium and (3,7,0,0) for Large, and falls back to (3,5,0,0) by default. Once the enum members are renamed to SMALL, MEDIUM and LARGE, these case labels no longer compile, so each one has to move to the new name. The margins stay exactly as they are. I am not remapping or reordering anything, so a pure rename is enough. I am not adding aliases or attributes to keep the old names, because that would keep two spellings alive.

The same edit applies to the sibling converters: the one for font size (21.5/24/27), row height (28/32/35), a height of 8 or 11, and a (0,6/8/10,0,0) margin. The enum declaration itself, and anything that persists or parses these names as strings, still need a look. Settings saved by name would probably fail to parse after the rename. XAML that references the members by name also needs checking. A test should pin down that each member still maps to the same Thickness as before.